The branch of the call well item factory that handles a cloud dial tone connection is wordy. Each case builds an item into a local named `item` and then returns it on the next line. The same throwaway local appears in four places and only adds noise. Tidy this branch so each case returns its item directly. Which item gets built in which situation must not change at all.

Today, when a connection is present, the factory picks a call well item by three checks. If `InvokeMode` is `Controlee`, it builds `CdtRequestCallWellItem`. Otherwise, if `ConferenceId` is non-empty and the connection has no children, it builds `CloudDialToneUnsupervisedConferenceCallWellItem`. Every other case builds `CloudDialToneCallWellItem`. Each case puts the new object in a local `item`, used once, and then returns it. Those locals add nothing, and the repeated `var item` declarations in sibling blocks are easy to misread when scanning.

I'll return each constructor call directly and keep the same arguments and the same branch layout. I won't merge the two identical `CloudDialToneCallWellItem` branches or flatten the nesting, because that would reshape the control flow. The point here is a purely mechanical cleanup that is easy to review. The `connectionHold` branch and the rest of the method stay as they are. Behaviour does not change, so no new test is needed. Any existing tests over this factory that check the item type for Controlee, for a conference with no children, for a conference with children, and for no conference should still pass.